The AC partner device tests open the device page by calling the manager's push routine directly on the host. No user ever reaches the page that way. The tests should open the page the way a person does, by tapping the device's row in the device list, so that they cover the real entry path and its renderer.

Right now both AC partner tests fetch the service types cache, look up "dev.ac001", and then call LHMainPageWidgetManager.PushDevicePage through app.Host.Invoke. That skips the device list entirely. A break in the list's item-click handling, or in the row's title binding, would go unnoticed. The other suites are moving to a shared DevicePages.TapInDeviceList helper. It pops to root, refreshes the device list tab, and taps the row whose title matches device.name, going through the Android list's item click. I will use that helper here as well, so there is one path to the device page and not a mix of direct pushes and taps.

The rest stays as it is. I still wait for LHAcPartnerDevicePage with a populated ContentTable before tapping the match title or calling Appear. One edge case: because the helper pops to root first, any page left on the stack is dropped, and that suits these tests. The tests should pin down that the row for "dev.ac001" appears within the wait and opens the AC partner page.